The two TryGetValueOrDefault overloads on IKey(Of T) can only be called as module functions, so callers write TryGetValueOrDefault(key) rather than key.TryGetValueOrDefault(). They should be callable with member syntax on any IKey(Of T), like the other helper modules' functions are meant to be.

Both overloads in IKeyOfTMethods are plain Public Functions in a Module. Their first parameter is already the IKey(Of T) they work on. The one-argument form falls back to DirectCast(key.DefaultValue, T) and passes that to the form that takes defaultValue. That form catches every exception and returns it through the ByRef ex parameter. Without the Extension attribute, VB won't bind key.TryGetValueOrDefault(...). Marking each overload with Runtime.CompilerServices.Extension fixes that, and nothing in the bodies or signatures has to change. I could write an instance method on the interface instead, but that would force every implementer to carry the logic. The same attribute goes on the similar helpers in the other utility modules, such as NullableUtil, RectangleUtil, ColorUtil and LauncherUtil, so they all read the same way.

Overload resolution needs checking. With member syntax, key.TryGetValueOrDefault(x) should still pick the overload with defaultValue when x is a T. It should pick the optional ex overload when x is a ByRef Exception variable. I should also probably look at whether any type in the project already has its own TryGetValueOrDefault member, because that member would win over the extension. A test should call both forms as key.TryGetValueOrDefault(). For a key with no value, it should check that the default comes back and that ex is filled in.